Enumerating a picture library's file items can fail while the folder watcher thread is adding or removing pictures. Callers need to enumerate the library's file items, resolve items and list folders safely while pictures are being added concurrently. A regression test should cover this.

Today FileItems hands out _fileItems.Values directly. The watcher thread writes to that dictionary during AddFileItemsToLibraryAndList, so a caller in the middle of a foreach can hit a collection-modified exception or see the dictionary in a bad state. TryResolve, the id lookups, GetLeafMediaItems and the generic enumerator also read _fileItems and _libraryFolders with no synchronisation. The comment I'm adding says Lists already returns a snapshot, so I'll do the same here. I take _fileItemsLock, copy the values with ToList, and return the copy. Every read and write of both dictionaries goes under that same lock. I could switch to a concurrent dictionary instead, but that would diverge from how Lists already works, so I'm keeping a single lock.

The internal enumerators go through FileItems, or take their own locked copy for folders, so no lazy yield runs while the lock is held. The removal paths probably need the same lock, so I'll check them. The test should add 2000 pictures on a background task while the main thread keeps enumerating FileItems. It must finish without throwing and end with a count of 2000.